In the Douyin rear-print settings, the template drop-down for a carrier that has no templates still lists templates left over from a carrier opened before it, so a wrong template can be picked. Such a carrier's drop-down should offer nothing. A failed template fetch should also show its error instead of breaking.

The template column uses one shared ComboBoxCellEditor for every row. In grdCpTemplate_BeginEditing, I clear and refill the editor's Items only when DYBase.CreateInstance returns a base and templateMap has its WpCode. If either fails, the editor keeps the items from the last row that was edited, so another carrier's templates appear. The fix is to call Items.Clear() on every edit, before the check, so a carrier without templates gets an empty list. I could instead guard each branch, but clearing first is simpler and also covers a null dyBase. In the worker-completed handler I also read e.Result right away. When the worker failed, that result is probably null, and indexing it throws. So after CancelWait I check e.Error, show labError with the message, and return.

The Pinduoduo control has the same two flaws, so it gets the same fix. A test should set up a Douyin shop that has zhongtong templates, with carriers ZTO and YTO. It should open ZTO's editor and expect items. Then it should open YTO's editor and expect zero.